When a licence is removed, its entries stay in the searchable licence list. They keep showing up in search results and the sorted view even though the licence no longer exists. Removing a licence should drop its entries from the list so the view matches the real set of licences.

RemoveItem builds a fresh sequence of SearchIndexElement objects from the model and passes it to AllLicenses.RemoveMany. SearchIndexElement has no equality of its own, so those new instances compare by reference and never match the ones AddNewItem put in earlier. Nothing gets removed. The existing comment in AddNewItem already warns that removal depends on that equality.

I could give SearchIndexElement value equality, but that changes how the type behaves wherever else it is compared or hashed, and I would have to check all of those uses. Instead I match inside RemoveItem. For each freshly built element I look up the first indexed entry with the same Name and IndexType and remove it if one exists. A missing entry is skipped without error. If two entries share a name and type, each lookup removes only the first match, which stays correct as long as the fresh sequence has the same duplicates. The AddNewItem comment needs rewording. A test should add a model, remove it, and check that AllLicenses no longer contains its entries while the entries of other licences remain.